The model files still import namespaces they no longer use, such as the ServiceStudio.Model.Impl import here. Meanwhile the culture helpers in BridaNia.Model.Enumerations.CultureExtensions have to be written out in full wherever they are used. These files should carry only the imports they need and should be able to call those helpers unqualified.

Right now this file imports ServiceStudio.Model.Impl, but probably nothing in it resolves through that namespace any more. It also has no static import of BridaNia.Model.Enumerations.CultureExtensions, so any culture helper has to be named through its class. I will drop the Impl using and add a static using for CultureExtensions next to the existing aliases for CssColor, URLStructure and IInputParameter. Sibling model files are getting the same cleanup, so imports stay consistent across the partial classes in ServiceStudio.Model. A static using is narrower than importing the whole Enumerations namespace, which would pull in more names.

The risk is ambiguity. A helper name brought in by the static import could clash with a member of the same name in this file, and an instance member would then win over it, possibly without any warning. It is also possible that some type in the file still depends on the Impl namespace. Both need checking. The compiler is the main test: the build must have no unresolved types and no ambiguous calls. Existing tests that exercise the culture-dependent paths should still pass unchanged.